A few comments in the render code are leftover debugging shouts. There is the all-caps "WAŻNE" note with a step number, the "Używamy Tablicy!" aside, and the "<-- STATYCZNY ROZMIAR 6" arrow. They add noise and read like temporary notes. The comments should be tidied into plain, consistent Polish so the code reads cleanly, with no change in behaviour.

In the render path the 3D pass binds `_textureArray` as a Texture2DArray on Texture0, and the hotbar pass binds it again before the icon loop. Each icon is then drawn with `DrawArrays` of 6 vertices. The surrounding comments already explain these steps. The problem is a handful of redundant or shouty annotations. One is a trailing "Używamy Tablicy!" after the bind. Another is an all-caps "3. WAŻNE" heading. The third is an arrow comment stressing the static size 6, which the "(6 wierzchołków)" line above it already states.

I'll drop the two trailing comments and rewrite the heading as a normal sentence: "Bindujemy teksturę przed pętlą rysowania". That is better than deleting it, because the point that the bind must happen before the loop is worth keeping. I won't touch any GL calls, arguments or order, so rendering stays identical. The "3." numbering probably belonged to a sequence elsewhere, so I should check that no other numbered steps are left dangling. A build and a quick visual check are enough; there is nothing new to test.